The array equality helper `ArraysEqual` in PowerLanguage.Common compares two arrays with a hand-written index loop and length check. It should be simpler and more idiomatic while keeping exactly the same results, including for null and identical arrays. That makes it easier to read and maintain.

Today `ArraysEqual<T>` returns true when both references are the same, which also covers both being null. It returns false if either is null or the lengths differ. Otherwise it walks the indices and asks `comparer.Equals` for each pair, stopping at the first mismatch. LINQ's `SequenceEqual` with an `IEqualityComparer<T>` does the same element-wise walk. On arrays it can short-circuit on length through the collection count, and it stops at the first mismatch. So I can keep the `ReferenceEquals` early exit and fold the null checks and the loop into one expression. This needs a `System.Linq` using at the top of the file.

The edge cases must keep their current results. Both null gives true through the reference check. One null gives false, and this guard has to stay, because `SequenceEqual` throws on a null source. Different lengths give false. Empty arrays give true. A test should pin these down, plus a case where a custom comparer treats unequal elements as equal, to confirm the comparer is still honoured. A null comparer probably falls back to the default comparer, which is harmless here.